In the handler that shows command replies in NetworkManager, the local holding the player's current location is called `returnController`. That name says it is a controller to send something back to, which is misleading. The variable should be named for what it holds so the routing logic is easier to read.

The handler reads `player.info.location` from the local player manager and stores it in `returnController`. Later it uses that value to pick a chat. It compares the value to `ServerToClientId.lobbyController` for the lobby chat, checks `ArenaPool.Singleton.IsArenaLobby` for the arenas chat, and checks `IsArena` for the in-match chat. The comment above that block already describes the value as the place the player was in. Nothing about it is a "return" target. The old name suggests a controller ID the reply is sent back to, which is not what it is.

I'll rename the local to `location` so it matches the field it comes from. I won't change the comparisons, because the lobby check really does compare a location against the lobbyController ID, so the behaviour stays exactly the same. The variable is local to this method, so only these four uses change. No test is needed beyond confirming that the code still compiles and that replies still go to the right chat.